The classic (version 11 style) GM menu is built by two near-identical routines, one for Word and one for Excel. Most of the entries, including Launch, Insert Field, the flat/dynamic field toggle, Save as Linked Document, Setup and About, are written out twice, so any change to a shared entry has to be made in both places and the two hosts can drift apart. I want the menu built from one shared definition. Each host keeps only its own extra entries, and the menu order, separators and click actions each host shows today stay the same.

Today createWord11Menus and createExcel11Menus each delete their old menu, create the popup with createGMMenuPopup, and then add buttons one after another with AddButtonToGMMenu, hooking up a Click handler for each. The shared part is Launch, Insert Field, the flat/dynamic toggle whose caption depends on bFlatText, Save as Linked Document, Setup and About. Word adds Save as GM Template and Update Template. Excel adds Recalc and Excel Export. The duplication is the whole problem. Nothing is broken yet, but every shared item lives in two places.

I will keep both entry points and have each one call its own delete method and then a single builder that takes a flag saying whether the host is Word. The builder adds the common leading items. Then it branches: Word gets the template pair, Excel gets Recalc. After that comes Save as Linked Document, then Excel's Export, then Setup and About. I considered two builders over a shared helper, or a data table of captions and handlers. One routine with a flag is simpler. There are only two hosts, and the differences fall at two fixed spots in the sequence.

Separators need care. In Word, Save as GM Template starts a new group and Save as Linked Document follows Update Template with no separator. In Excel, Recalc sits in the field group with no separator, and Save as Linked Document starts a new group. So the separator argument for Save as Linked Document becomes the inverse of the Word flag. Setup still opens the last group in both hosts. The Insert Field and flat-toggle calls become the shared versions of what both methods already do. I should check the Excel Insert Field call to confirm its separator argument matches Word's before folding them together.

One behavioural shift needs watching. Before, the call to deleteWord11Menus or deleteExcel11Menus sat inside each method's try block, so an exception there was logged through ThreadHelper.LogException and swallowed. Now the delete runs in the entry point, outside the builder's try, so a failure there would reach the caller. I still need to look at the two delete methods, and probably at the callers of the create methods, to see whether they can throw in practice. If they can, I will put a try/catch around the entry point too. The builder's catch should stay as it is, logging through ThreadHelper.LogException.

Fields such as btnRecalc and btnExportExcel stay unassigned in Word, and btnSaveGMTemplate and btnUpdateGMTemplate stay unassigned in Excel. That matches how things are now, since each old method only set its own buttons. Any code that reads those fields for the wrong host is already dealing with null. No other file needs changing, because the entry points keep their names.

A test, or a manual check against a stub command bar, should pin down the exact order of captions for each host. It should also check where the separators fall, especially before Save as Linked Document in Excel and not in Word, and that each button gets exactly one Click handler. It should confirm that the Word menu has no Recalc or Export items and the Excel menu has no template items, and that the flat/dynamic caption still follows bFlatText.